In the purchase challan data layer, two lookups on purchasechallan_transaction can leave a MySqlDataReader open: the one that loads the line items for an order Id and the one that returns the max IT_flag. If anything throws while the rows are read, the reader is never closed. That can leave the MySQL connection unusable for later commands. Readers should always be released, even on errors.

Both methods create a MySqlDataReader from ExecuteReader and only release it through an explicit DtReader.Close() after the loop. In the item-loading method the while (DtReader.Read()) loop builds PChallanTransaction objects. Any exception inside that loop, for example a conversion or cast failure, skips Close() entirely. The flag method has the same problem before it returns retval. An open reader on a MySqlConnection blocks further commands on that connection, so one bad row can break later calls.

I'll wrap each reader in a using block so Dispose runs on every exit path, including exceptions and the return of retval. I considered a try/finally calling Close(), but using is shorter and idiomatic. The existing Close() calls are harmless to keep, since closing twice is fine, so I'll leave them in. The bodies stay as they are, only re-scoped, and for now I'll leave the indentation untouched to keep the change small. A test should force a read failure partway through the rows and check that the same connection can still run a query afterwards. It should also confirm that an order with no lines still gives the same return value as before.